Callers that read a registry value through our wrapper get back only an untyped object and must guess its registry type themselves. We want the value to report its registry kind directly. We also want a read-access option that callers can name by its plain meaning.

The value wrapper currently exposes the raw object through GetValue(), so every caller that needs to know whether it holds a DWORD, QWORD, string, multi-string or binary data has to repeat its own type checks. I want the wrapper to answer that itself. It should map int to DWord, long to QWord, string to String, string[] to MultiString and byte[] to Binary, and anything else to Unknown. Deriving the kind from the runtime type of the stored object needs no change to how values are read or stored. Null also falls through to Unknown.

The access enum has KEY_READ as 0x20019. I want to add RegAccessRead as an alias of KEY_READ rather than a new number, so both names stay the same value and existing callers keep working. Callers elsewhere probably need to move to the new names, and that still needs a look. A test should check each type-to-kind mapping, including Unknown for other types, and should confirm that RegAccessRead equals KEY_READ.